Searching licenses breaks when the licensee company's name contains a comma, for example "Initech, Inc". The issued-to string then splits into too many parts, and the company, city, zip and country fields get shifted. The search results should show the full company name and correctly placed address fields.

Right now AsOptionalModel splits the issued-to string on commas and takes positions 0 to 3 as Company, City, Zip and Country. With a company like "Initech, Inc" the company gets only "Initech", the city gets "Inc", and everything after it moves one place along. A string with fewer than four parts would also throw on the indexing. The last three fields have no commas of their own, so I count them from the end. Everything before the last three parts is joined back with commas to form Company, and ElementAtOrDefault fills the remaining fields, returning null instead of throwing when they are missing. Math.Max(x.Length - 3, 1) keeps at least the first part as the company for short strings.

Joining with "," brings back the original spacing, so "Initech, Inc" comes out as it was stored. The search test should issue to "Initech, Inc" and check that the result shows "Initech, Inc, Springfield, 12345, USA". How that row is rendered from the model is probably worth a look.